The walkaround test passes without showing that the player is actually aiming at each item. The handles sit as bare boxes at the item's feet, so the hold can start without the look settling on the item. The test should walk up to each item, aim at the part itself, and prove the look is on that item's interaction before holding the mouse button.

Today the test teleports the player 2 units behind each walkaround item and looks at the item's transform position. It then presses the left mouse button and waits up to 200 frames for the item to deactivate. Nothing checks that the player's `interactable` is this item's `interaction`, so a pass does not prove the aim found the item. The scene setup is changing so that each item's handle sits at a height where its part stands: the nose wheel low, the engines under the wings, the tail cone high. Each handle gets its own size. Looking at the transform position would now point at the ground below the collider.

I will aim at the centre of the bounds of the item's child `Collider`. That follows the handle wherever the setup puts it, so there are no per-item offsets to copy into the test. I will step back to 2.4 units, probably so the larger engine boxes fit in view at the right distance. After two frames, an `Assert.Same` between the item's `interaction` and the player's `interactable` shows that the look settled on that handle before the hold begins.